Multiplayer lobbies are host-only right now. A player can create a lobby room on the socket server, but nobody else can find it or get into it. Nobody can start a game from it either, and the players in it cannot chat. Other players need to see the open lobbies, optionally only those for the stage they are on, and join one as a guest with a chosen party. The host needs to be able to start the game so that everyone in the room moves on together. While they wait, the players should share a chat room. Without this, multiplayer quests cannot actually be played together.

Today the lobby system has only the host's side. CreateLobby opens the socket, creates a room whose name RoomName builds as the stage, the room type and the comma-joined room details separated by colons, and records the player as a member. After that the members exchange HELLO and BYE messages carrying their id and name. Leave sends BYE and leaves the socket room. No call lists rooms or joins an existing one. No message tells the guests that the game has begun. Chat is not involved at all.

For the list, I want to reuse the socket's room list rather than keep a separate registry. The room name already encodes the stage, so a small StageOf helper can split it on ':' and accept it only when there are exactly three parts and the first parses as an integer. Otherwise it returns 0, meaning this is not a lobby room. That also filters out unrelated rooms on the same server. The details are joined with commas, so they never add extra colons. GetLobbyList keeps rooms whose stage is above 0, and when GetLobbyListSameStage is set it keeps only those matching DungeonId. If the socket fails to open, the callback gets an empty list rather than never being called, so the join window's lock always clears.

JoinLobby mirrors CreateLobby's setup. It takes the stage from the room, stores the deck, clears the members, sets the state to LOBBY and opens the socket. It then joins by the room's room_id. A failed open or an empty room id goes through the existing Fail path. On success it records itself as a member and sends HELLO, and the existing receive logic makes everyone answer new members.

Starting the game reuses the same message channel. A new START value goes in the KEY_LOBBY field. The host's StartGame sets IsGameStarted locally and sends START. Receivers check for START right after the BYE check, set the flag and return without touching the member list. I would rather expose a flag that the lobby window polls than add a callback, because the window already refreshes its member list each frame and the flag needs no subscription lifetime. The flag must be reset wherever the lobby is set up or left: in CreateLobby, JoinLobby and Leave.

For chat, the host calls ChatManager's JoinMultiRoom with null after the room is created, probably so that the chat server makes a fresh room. Every outgoing lobby message then carries MultiRoomId under a new key, or an empty string. A receiver that is not yet in a multi room joins the one it is told about. The host's first HELLO may go out before its chat room exists, but the host answers each new member with another HELLO, and that one should carry the id by then. Whether JoinMultiRoom is asynchronous still needs a look in ChatManager. Leave also has to call LeaveMultiRoom so that a stale id does not stop the player from picking up the next lobby's room. Other pieces come along with this work: a join window, a lobby window for host and guest that polls IsGameStarted, and ChatManager.Init turning the chats on.

Tests should pin down StageOf on well-formed names, names with the wrong number of parts and non-numeric stages. They should cover the same-stage filter on and off, and the empty list when the socket won't open. Both JoinLobby failure paths should be exercised. Receiving START should set the flag without changing the members. A chat room id should be adopted only when none is held. Leave should clear the flag and the chat room.